Summary tiles cannot yet keep per-feature helpers that summarize a feature's option values. Each tile would have to manage its own storage. Every summary tile should have one shared place, keyed by feature, where it can register and look up these helpers.

Today SummaryTileBase keeps only the molecule data in _data and the per-feature bindings in _dataBindings, both passed in through the constructor. There is nowhere on the base to keep an OptionSummaryHelper for a feature. Each derived tile that wants to summarize options would need its own field, which probably leads to duplicated, inconsistent code. I'll add a protected dictionary keyed by FeatureIdentifierClr, like _dataBindings, and import the Common.View namespace where OptionSummaryHelper lives.

I'll initialize it inline instead of adding a constructor parameter. That way the constructor signature stays the same, no caller needs updating, and the field is never null. Derived tiles can add helpers whenever they set up their features. A feature with no helper is simply absent from the map, so lookups should use TryGetValue and not the indexer. The derived tiles that fill and read the map still need a look. A test should check that a newly built tile has an empty, non-null map, and that a helper registered for a feature is returned for that feature only.